Several local names in the data access code say something other than what they hold, and this misleads anyone reading or maintaining it. The SQL string that fetches a rule set's rules with their prompts is named as if it were a LINQ query. The list of subgroups a group returns is named as if it held rule sets. The command that queries the template connection is named as if it ran a reaction query. The names should describe what each holds, and the code should keep behaving exactly as it does now.

In the method that loads the rules for a rule set, the T-SQL is kept in a constant called `linqRules`. It is plain SQL. An IF on `@active` picks between the select that keeps only active rules and the select that returns all of them, joining Rules to Prompts and aliasing the prompt's DateCreated and LastUpdated. No LINQ is involved, so the name tells a reader there is some LINQ path that does not exist. `GetSubGroupsForGroup(int groupId)` collects `GroupView` objects into a local named `rulesets`, which looks like leftover copying from `GetRuleSetsForGroup` just below it. In the template block, the command built on `templateConnection` is named `cmdReactionQuery`, which hints at a reactions table that this query has nothing to do with.

I'm going with plain renames: `fetchRules`, `subGroups` and `cmdTemplateQuery`. That's the smallest change that fixes the misreading. Each name is local to a single method or using block, so every use sits right next to its declaration and the rename stays contained. Nothing about the SQL text, the parameters (`@rsId`, `@active`, `@groupId`), the try/catch, or the log message "Could not retrieve SubGroups" changes. I could also restructure the IF/else SQL or merge the two selects, but that would change behaviour and belongs in its own change.

The risks are small. `linqRules` is a const inside the method, and I should confirm nothing else in the method refers to it after the `SqlCommand` is built. In `GetSubGroupsForGroup`, the overload that takes a `SqlCommand` keeps its name, so only the local variable changes. `rdr` keeps its name because it already reads fine. After the rename I'll build to catch any use I missed. A stale name would fail to compile rather than change anything at runtime.

No new test is needed, since the behaviour is meant to stay identical. The existing tests, if any cover these methods, should still pin down three things. Rules for a rule set come back filtered when `onlyShowActive` is true and unfiltered when it is false. Subgroups are returned for a parent group, with an empty list when the query fails. The template query still reads its rows.